When a peripheral has left range, connecting to it today does not fail cleanly: the wait for a fresh advertisement before connecting gives up with a timeout, and the caller never gets a plain failed result. The connect should simply report failure, and a connect to another device that is still in range should go through normally afterwards.

Before it calls ConnectGatt, the connect path waits for a new advertisement for up to PreConnectionPingTimeout. The code comment says the connect should start either after a new advertisement or once that wait has ended. In practice, WaitForNewAdvertisementInfoAsync throws TimeoutException when nothing arrives, so the exception escapes the connect instead of letting it go on and fail in the ordinary way. I'll catch TimeoutException around that wait only, so the connect continues as the comment describes. I don't want to drop the wait or add a separate range check. Any other exception still propagates. Separately, NativeOnUnexpectedDisconnection does nothing right now. I'll have it clear services fire-and-forget, so a later connection explores and subscribes again, the same as after a requested disconnect.

The test pins down this behaviour. Two peripherals appear, then one leaves range. PreConnectionPingTimeout is lowered to 500 so the test runs quickly, and it is restored in a finally block. Connecting to the device that left must return false within Timeout, and a connect to the other device right after must return true. That shows the failed attempt leaves nothing stuck.